Some client paths leave TCP connections open after they finish. Examples are device scanning, connecting to a device whose birth message carries no device id, and activity synchronization against the sync server. The tests need a way to assert that no established connection to a given port remains afterwards, so these leaks are caught.

The shared test helpers can already drive calls through the page and read callbacks. They have no way to check whether this machine still holds a socket open to a peer. The new assertions after ScanDevices, after a failed ConnectDevice to an unrecognized device, and after ActivitySyncronization all need one question answered: how many established TCP connections does this process's host have whose remote port is the peer's port? I'll count the entries from IPGlobalProperties.GetActiveTcpConnections whose RemoteEndPoint.Port matches and whose State is Established.

Filtering on the remote port counts only the client side of each link. The listener's accepted sockets have the peer port as their local port, so they are excluded. States like TimeWait are ignored, which means a closed connection reads as zero. The count is machine-wide, so any other process connected to that port would also be counted. The peers listen on free ports, so that should probably not matter. A test should assert zero right after the call returns.